Several tests in the game test suite build stripped-down fixtures for the in-level runtime menu, the award screen and the runtime menu tutorial. These fixtures leave out pieces the real level scene always provides, so the code under test probably hits null references or takes different paths than it would in a level. The spell-slot test also triggers clicks and cooldown resets in ways that do not match how the menu is really driven. I want these tests to build objects the way the level scene holds them, so they exercise real behaviour and stop failing on missing setup.

The helper that makes the game currently creates a disabled BaseGame, activates its GameObject and returns it. It sets no default weather on game.environment and does not register a blackHoleHelper on the GameObjectReference singleton. MakeMenu gives the NRuntimeMenuUI a message queue root and spell slots, but no pauseButton and no menuButton. The award test fills in the normal, special and endless award sections but leaves root and backgroundTexture empty. The tutorial test sets cameraController and SpellPointerTutorialPanel, but not DragTargetSpellTutorialPanel and not the static Tower.baseTower. Those members are probably dereferenced when the level, menu, award screen or tutorial initialise, so the fixtures break on setup and not on the behaviour being tested.

My fix is to fill each gap in the fixture, following the comment that the menu should look "as the level scene holds it". The game gets sunny default weather through SetDefaultWeather(true, WeatherType.Sunny) and a BlackHoleHelper in the singleton. The menu gets a UIButtonMessage for pause and an NGButton for the menu button. I also give the menu button a BoxCollider, because NGUI buttons probably expect a collider for input. The award screen gets a UIPanel root and a UITexture background. The tutorial gets a drag-hint panel and a floor Tower assigned to baseTower. I could guard the null members inside the production code, but that would hide setup mistakes and make the code differ from how it behaves in the scene. It is better for the tests to match the scene.

The spell-slot test calls SendMessage("OnSpellSlotClick", ...). SendMessage does not throw when nothing handles the message, and it depends on the component being active, so a click that never lands would fail silently. Invoking the private method through reflection, with BindingFlags.NonPublic | BindingFlags.Instance, calls the handler directly and surfaces any exception. The test also reset the slot with slot.Refresh(). I am changing that to slot.Cooldown(0f), which probably ends the cooldown through the same path the game uses when time runs out, rather than a redraw that may not clear isCooldown.

The test must still pin down the same things. After the first click, mana drops by exactly the spell cost, leaving 10, isCooldown is true, and cooldownDuration equals spell.cooldown. After the cooldown ends, a second click spends no mana, because 10 is below the cost, and the slot does not go back into cooldown. One edge case is the static baseTower and the singleton blackHoleHelper. Both outlive a single test, so I need to check whether teardown clears them, or whether another test may pick up stale objects.

No production code changes here. Only the fixtures and the way the tests drive the menu change.